The date helpers, such as adding days to a date and finding a month's last day, need one dependable way to read dates typed or stored as text. Dates are day first, in a handful of layouts, some with a time. They must read the same on any machine culture. Text that holds no date should give an empty date, with an optional warning to the user.

Today AddDaysToDate and the month-end helper in DataHelper go through getDateHM. AddDaysToDate even calls it three times for year, month and day. I want one shared AppHelpers function instead, with a fixed list of accepted layouts: dd/MM/yyyy, d/M/yyyy, dd/MM/yy, dd-MM-yyyy, ddMMyyyy, yyyyMMdd, and dd/MM/yyyy with HH:mm or HH:mm:ss. It parses the trimmed text with TryParseExact against the invariant culture. I prefer this to CDate or Date.Parse, which follow the current culture and can swap day and month. On failure it returns Date.MinValue. When the second argument is True it first shows the exclamation message built from string table entries 1320058 and 2244, with the bad text appended. I also need to check:
- that DateTimeStyles resolves in this file, since only CultureInfo is qualified with Globalization;
- that the format string 1114, used by the month-end helper, is one of the accepted layouts.

The eight-digit layouts can clash. "20111201" reads as ddMMyyyy, giving 20 November 1201 rather than 1 December 2011. Tests should pin down that case, plus "05/03/2024" giving 5 March on any culture, "5/3/2024", two-digit years, times, and empty or junk text giving MinValue with no message unless asked.